In the paste-enabled check, the local flag that records whether a VM allows paste has a name, `reverse`, that says nothing about what it tracks. That makes the check hard to read and easy to misread. Give it a name that states its meaning, with no change in behavior.

CheckForPasteEnabled starts a boolean called `reverse` as true. It walks the extraConfig entries and sets the flag to false when the key, lowercased, equals "isolation.tools.paste.disable" and the value equals "true". If the flag is still true, the method adds the guest to _guestsWithFeature, logs "paste enabled", and returns the flag. The name `reverse` is unclear and could suggest the logic is inverted. In fact it is simply "paste is enabled", so I'm renaming it to `pasteEnabled` everywhere it is used in the method.

This is a pure rename, and the comparisons, logging and return value all stay the same. I'm not touching the odd cases, such as the value check being case-sensitive while the key check is not. Doing so would change behavior, and that belongs in separate work. An existing test, if there is one, should still show that a VM with the disable key set to "true" returns false and is not added to the list. A VM without that key should return true and be added.